When a wall's IDs are written out as deleted building element proxies and the IFC bake runs twice into the same file, the non-Revit path lists the same deleted proxy more than once. Each unused ID should appear exactly once in the file, however often it is baked, so that exports stay clean and consistent.

In the DELETE region, both branches create an IfcBuildingElementProxy with the DELETED owner history for every ID an export component reports through GetExportIds. Only the Revit branch passes StreamedObjectIDs to the proxy constructor. The cleanup after writing probably relies on that list, so in the other branch the proxies it creates are never cleaned up. A second bake then probably leaves the earlier ones in place next to new ones, and the same GlobalId shows up twice. The comment even says only the Revit branch fills the list. The simplest fix is to use the constructor overload that takes StreamedObjectIDs in the non-Revit branch too, so both branches behave alike, and to update the comment to match. This is better than adding separate dedupe logic for this one branch.

The test builds a wall in a building and connects element parameters so the wall has a single export ID. It bakes to the same temporary path twice and then counts the IFCBUILDINGELEMENTPROXY entries that carry that escaped ID. Exactly one match is expected.